The demo program for the TPV header only fills in the header after the form is shown. The window first appears with an empty header and then fills in. That does not test the control the way real code would use it, which is to configure it before display. It could also hide problems with setting the properties and the user list early. The header should be set up straight away, before the form is shown.

At present, in Module Programa, the form is built, the CabeceraTPV and a Barra are docked at the top, and all the header setup runs inside a handler attached to form.Shown. That setup covers NombreTPV, NombreRestaurante, NombreEmpresa, Sesion, EsMenuTPV, the CambioAutomatico toggle, and binding Usuarios.DataSource to a small Tabla of three users. Because it runs in Shown, the window first paints an empty header. More importantly, the demo never checks that the control accepts these values before its handle exists. I want to run the same statements right after the controls are added, in the same order, and drop the Shown handler.

The order still matters. CambioAutomatico is set to True before the DataSource is bound and back to False afterwards, probably so that binding does not count as a user change. The ToTPV, ToGeneral and CambioDeUsuario handlers are still attached after this block, so any event raised during binding reaches no handler, unlike before, when they were attached before Shown ran. The risk is that the setters or the Usuarios binding depend on a created handle or a visible parent. A ComboBox-like DataSource set before the handle exists may not select an item or raise events until it is shown. I still need to check that in CabeceraTPV. A quick run should confirm three things: the header is populated on first paint, no CambioDeUsuario event is logged at startup, and picking a user afterwards logs its name.